In the compiled code cache database connection, a plain insert that returns the new row's id does not take the id of the row it just inserted. It looks the id up by the inserted values, which can match an older identical row. Callers also need to read a whole row, or delete one, given only its id.

The insert-and-return-id path takes `_connection.LastInsertRowId` only when the conflict resolution is `InsertionConflictResolution.Fail`. Every other mode falls through to `SelectId(tableName, queryColumns)`. The comment above it says the opposite: only a plain insert guarantees a fresh row, and IGNORE or REPLACE need the lookup. So a `Default` insert probably goes through `SelectId`. That costs an extra query, and if an earlier row holds the same values it can return that row's id. I will key the fast path on `Default` so it matches the comment. I should check whether any caller relies on `Fail` taking the fast path, because after this those inserts go through `SelectId` too.

I am also adding two overloads keyed on `tableName` and `rowId`. One selects all columns through `TableId(tableName)` and returns `FirstOrDefault`, so a missing id gives null. The other deletes by the same id column. A test should insert two rows with identical values under `Default` and get two distinct ids. It should also read a row back in full, get null for a missing id, and find the row gone after the delete.